Several cinematic event types in CineEvent do the opposite of what their names say, or fail outright. A callCutsceneDirector event whose target object is missing throws instead of logging an error. disableObject sometimes activates its target: the found object in the demo path, and the Displayable fallback in the other path. displayObject hides its Displayable. movePuppetTo checks whether the character is a demo, not whether it has a puppet. Cutscenes therefore show the wrong objects or stop early. Each event should do what its name says, and a missing director target should be reported the way a missing PlayableDirector already is.

In both dispatch methods, the callCutsceneDirector case calls GameObject.Find(valueString) and immediately calls GetComponent<PlayableDirector>() on the result. GameObject.Find returns null when no active object has that name, so a bad name throws a NullReferenceException before the director == null check runs. That check only ever catches an object that exists but has no PlayableDirector. I'll use a null-conditional call on the Find result so that a missing object also gives a null director and reaches the existing Debug.LogError. Plain C# null is exactly what Find returns, so the ?. operator is fine here. The later director == null comparison still uses Unity's overloaded equality, so a destroyed or fake-null component is also caught. I could add a separate check with its own message, but one path for both failures keeps the two methods in step. The logged strings are unclear, and I'm leaving their text alone.

The visibility cases are simply inverted. In LaunchDemo, the branch that runs when GameObject.Find succeeds calls SetActive(true), even though its Displayable fallback calls SetActive(false). That looks like the disableObject case, and I'll confirm the case label when I make the edit. In the second method, disableObject does the reverse: the found object is deactivated, but the Displayable fallback is activated. The existing comments even describe this mismatch as "the reverse of LaunchDemo's". Both branches of both disableObject cases should deactivate. displayObject in the second method calls SetActive(false) on the Displayable, and that should be SetActive(true). After these fixes the comments describing the inverted behaviour are wrong, so I'll rewrite them to state what the code now does. That includes noting that displayObject still throws when Displayable.Get returns null for an unknown name.

The movePuppetTo guard calls CineCharacterPuppet.IsADemo(characterBase), but the body goes on to call GetPuppet(characterBase).PlayTimelineTo. What the body needs is a puppet, so the guard should be HasPuppet. With the current check, a non-demo character that does have a puppet falls into the error branch and the chain stops. I still need to look at how IsADemo and HasPuppet relate. If there are demo characters without a puppet, the current guard could let them reach GetPuppet and fail there, and HasPuppet closes that gap too.

A few edge cases follow. GameObject.Find only sees active objects. So in disableObject, an object that is already inactive falls through to the Displayable lookup. After the fix, that lookup deactivates it, which is now harmless rather than reactivating it. Post-event handling stays untouched in every case: CinematicTrigger.postVoiceEvents is still set, and TriggerPostVoiceEvents or ExecuteNextVoiceCinematicEvent is still called as before. No other file needs to change for this. Callers still trigger these events the same way and now get the behaviour the names promise.

Tests should pin down each of these. A callCutsceneDirector event naming a nonexistent object should log an error instead of throwing, in both methods. disableObject should leave the target inactive whether it was found directly or through the Displayable fallback, again in both methods. displayObject should leave its Displayable active. movePuppetTo on a character that has a puppet but is not a demo should reach PlayTimelineTo when the destination object exists, not log the error.